The plugin job test checks that DBRW and DBS formulas over the Planning:Sales cube return the right values. It never checks what happens when a DBRW refers to an element the dimension does not have, or leaves out a dimension. Both cases should give #VALUE! rather than a silent number, and a test should pin that down.

The test fills cells A1 through A9 with DBS and DBRW formulas, evaluates them through the calculation services from Provider.GetCalculationServices, and asserts values such as 20 for the Germany units cell. It also checks, through the Planning provider's CallCounter, that one GetCellset crosstab query answers all the DBRWs. What it never tries is a bad reference. If an unknown element or a short argument list quietly turns into zero, or breaks the batched crosstab for its neighbours, nothing would catch it.

I'll add two cells. A10 asks for "Atlantis", an element the dimension lacks, and A11 drops the second dimension argument. I'll assert that both read "#VALUE!" as StringValue. That matches the spreadsheet convention for bad arguments and is what users expect. I'll put them in the same sheet, not a separate test, so the existing assertions still show that valid DBRWs come back right next to failing ones and that the GetCellset check still runs. If the current code doesn't produce #VALUE! for these, the resolution path probably needs a look, but the test defines the wanted result.